Every punctuation and letter count a chapter reports is one higher than the text really holds. A period that appears once is counted twice, and a letter that never appears is counted once. The rates, the totals and the style scores built on them are therefore skewed and do not match the document. Counts should reflect only the chapter's own text. Scoring a chapter against a reference that never uses some mark must still give a finite number, not Infinity or NaN. The tests should check exact values, not just that a score is positive.

After counting the range text, doCount calls find a second time on a fixed string that holds every tracked punctuation mark and every letter once. Each counter therefore ends one above the real figure. The introduction fixture shows it: a single comma reads as 2, the one invertcomma pair reads as 3, and graph_atoz[25] is 1 even though the text has no 'z'. The padding probably exists so that no rate is ever zero. The chi-square loop divides by expected[i], and a zero there gives Infinity, or NaN when observed is also zero.

I will remove the second find so the counts match the text. That only works if the division is guarded at the same time. The extra call is in effect add-one smoothing applied to every mark. I could keep smoothing inside the scorer, but that still distorts every rate for the sake of rare marks. Instead, a term whose expected rate is zero will contribute 0. The reasoning is that a mark the reference chapter never uses says nothing about deviation from its style. The reference chapter is also in compareList and still scores 0, because its observed and expected rates are equal. One consequence to keep in mind: a chapter that uses a mark the reference lacks is not penalised for it.

The tests need new values. Each punctuation count drops by one, so the expected array becomes 1 everywhere except 2 for the invertcomma. The letter assertions move to letters the text really contains, such as 'y' in "maybe" and 'Y' in "Yes". setTotal's sum goes from 19/10 to 10/10. The Method reference uses only commas and periods, so the Introduction score comes only from those rates and the total. The test should assert its exact value, 1.401667, to six places instead of just checking it is positive. Method itself stays at 0.